The server explorer's tools menu has no way to act on a player's attached documents. Operators need to verify a player, verify player data, decline or delete documents, and change a document's type from the explorer, without leaving it for another tool.

This registrator file under ServerExplorer.Tools wires report descriptors and actions into the explorer's tools. Right now it imports only the affiliate and common mailing-list report namespaces, so it cannot reach the player documents and verification actions. Those actions live under Reports.Users.Player.Documents and Reports.Users.Player.Verification. I want to register them here. Two namespaces are probably needed: ReportsBase, for base types like SimpleReportAction and ActionState, and a Player alias, so the code can write Player.Documents.DeleteDocumentAction or Player.Verification.VerifyPlayerAction.

I choose an alias over plain using directives for each sub-namespace. The Player segment probably clashes with a player type or property elsewhere in scope, and the alias keeps the registrations readable. The document and verification actions are internal, so registering them from inside this assembly works. Other parts still need a look: the registration calls further down, and whether contextMenue true/false variants are both registered. A test should check that each action appears with its caption and permission string, for example "Decline attached documents".